The sound checks in BlackListUI compare GameController.instance.music against the bare number 1. That hides what the value means and makes the code easy to get wrong. The music setting should read as a named unmute/mute state, matching how the control setting is being named.

Right now OnSound, OnCompleteSetBossDefeat and OnCompleteSetEndBossDefeat each play audio only when GameController.instance.music == 1. The literal tells a reader nothing. Elsewhere the control setting is moving from 1 to Control.Right, so the same cleanup belongs here. I'll compare against ControlSound.Unmute. That depends on GameController.music being typed as ControlSound, with Unmute standing for what 1 meant before, and that declaration still needs a check.

I'd rather compare against the named value than keep an int and add a local constant. The enum puts the meaning in one place and lets the compiler catch stray integer comparisons. Any code that stores or loads music as an int, such as PlayerPrefs, probably needs a cast. Other scripts that compare music to 1 or 0 need the same update. A test should confirm that audio plays when music is Unmute and stays silent otherwise, just as it does with 1 today.